The device test classes each carry their own copy of the same helpers: waiting on a server call, failing on an error code, and signing in a fresh user. The copies have already drifted apart. Tests should share one version, so fixes reach every suite and the copies stop diverging.

Right now Signed, MediaTests and the OfflineTests' Menu helper each define a Within that waits up to 20000 ms on a TaskCompletionSource and asserts "no answer from the server". Signed and MediaTests also each have a Fails and a sign-in routine. The two sign-ins differ in small ways: MediaTests also clears "recomendations" and returns the user, while Signed uses the "Reviewer" client name and defaults sex to 1. I'm moving these helpers onto AppPhone, which every test already uses for Until and Tap, so there is one place to fix. Signed.In and MediaTests.SignIn become one-line forwards to AppPhone.SignIn, passing their client name and sex.

As a result, every caller of Signed.Within, Signed.Fails or Menu.Within has to switch to AppPhone. The MeditationScreen cache-file test is one of them; its Details(…, 22) lookup now goes through AppPhone.Within. I still need to check that the unified sign-in clears a superset of preference keys, so that no suite starts to depend on leftover state. The existing tests, run unchanged in behaviour, are the check.